ObjectAdded, ObjectModified and ObjectDeleted in MessageSubType carry the same values as Creation, Modification and Deletion. Consumers therefore cannot distinguish object lifecycle events from the original subtypes. They should be distinct members appended after EvravikServiceCommunicationRestored, with their own positional values.

In MessageSubType, ObjectAdded, ObjectModified and ObjectDeleted are explicitly set to Creation, Modification and Deletion, so they are aliases. Any switch, lookup or serialized value sees an ObjectAdded message as a Creation message, and converting a stored value back to a name can yield either name. The doc comment even describes them as aliases. I'll drop the explicit assignments so the three members take the next positions after EvravikServiceCommunicationRestored. The comment says that member is 37, so the new ones become 38, 39 and 40. I'll update the summary so it no longer calls them aliases and says the last member is 40.

This changes the numeric values of existing names. Anything that persisted or sent ObjectAdded and friends as integers will probably now read back as Creation, Modification or Deletion, so stored data and clients still need a look. Switch statements that handle Creation probably also need explicit cases for the new members. A test should pin ObjectAdded, ObjectModified and ObjectDeleted to 38, 39 and 40, and check that they differ from Creation, Modification and Deletion.